Several local variable names in the Pilot pane code are misleading. In the helper lookup, a variable called `root` holds a path to the installed CLI executable. In response handling, `root` means the JSON root element. Readers confuse the two. Rename them so each name says what it holds. Behaviour must not change, and the code should be easier to review.

The method that finds the helper falls back to the registry value InstallDir under the per-user GarneviaPilotAgent key. It combines that directory with GarneviaPilotAgentCli.exe, stores the result in `root`, and returns it if the file exists. Otherwise it throws FileNotFoundException. Further down, the response parser also uses `root`, there for `doc.RootElement`. So one word means a file path in one place and a JSON element in another. I am renaming the path variable to `installedCli`, which says exactly what it is. The JSON variable keeps the name `root`, since that matches RootElement. The document becomes `json`, so the `using` line reads clearly next to the `raw` string it parses.

This is a pure rename. The null check, the File.Exists test, the error-property handling and the messages all stay as they are. The same cleanup applies in the paste handler, where `walls` actually holds inserts, and in the wall builder, where `line` may be an arc. No new test is needed, but existing tests should still pass and the build must compile cleanly.